On the Rankings screen, switching between the World and Friends tabs should highlight the active tab, and it does not. The tab buttons are UI elements, so the code that sets their highlight colour fails. Also, leaving or switching rankings can leave old ranking panels behind, so the same list can show up twice. The tabs should highlight correctly, and only one ranking panel should ever be shown.

Right now ShowWorldRanking and its Friends counterpart set each tab's highlight through GetComponent<Renderer>().material.color on the ButtonColor objects. These are uGUI buttons, which have an Image and no Renderer, so that lookup finds nothing. The scene setup only works around this by adding a fake Renderer to each tab. I'll set the alpha on the Image's color instead, 0 for the active tab and 1 for the other. Once that is done, the scene builder no longer needs to add a Renderer, and ButtonColor can just hold the button game objects.

DesALLRankobj is an empty method, so calling it clears nothing and old RankingPanel clones pile up. Rather than write separate cleanup code, I'll have it call the existing DesRankPlane, which should probably destroy the panel. I still need to check that DesRankPlane copes when no panel exists yet.

A test should click InputWorldBut and then check two things. First, there should be exactly one RankingPanel(Clone), showing the same names. Second, after ShowWorldRanking runs, the ButtonColor Image alphas should be {0, 1}.